The restaurant order page checks the old percent- and value-discount settings, and reaches them through a cast to the base configuration holder, to decide whether to show the discount button. Those settings are being renamed. The page has to follow the current discount configuration so that discount controls appear exactly when discounts are enabled.

At the moment the discount button's visibility depends on `l.AllowPercentDiscounts || l.AllowValueDiscounts`, along with the order-state checks: new or edit, create or finish-sale rights, `allowProductions`, and not a finalize request. The same page also decides whether to show the per-line percent and value discount controls. That code casts `BusinessDomain.AppConfiguration` to `ConfigurationHolderBase` to read the same two flags. The discount configuration is moving to `EnablePercentDiscounts` and `EnableValueDiscounts`, and these are reachable on `AppConfiguration` directly, so the cast is no longer needed. I will switch both places together, so the main button and the line-level controls don't read different settings.

I'm only swapping the property names. All the surrounding conditions stay as they are: the `allowProductions` rule, where a detail id below zero counts as unsaved, and the `editableHeading` logic. Other code on this page is also moving from constants like `Entity.EntityTypeItem` to `Entity.Types.Item`, so I'll update that in the same pass. A test should confirm that the discount button appears when either flag is on and hides when both are off, under the same order states as before.